The CityDhNmg test covering the SFGX DH task ends once that task's reward is claimed. It never checks that a PB DH issue quiz can still be skipped with an ad, succeed and pay out in the same session. Extend that test so the follow-up quiz flow is covered too.

Right now the test sets up CityA.DH(), locks an AT_TaskBase_SFGX_DH task, and loads the level. It marks an ad ready, opens the game panel with Click_OpenGamePanel(5), asserts SucShown, closes the success view and asserts Reward(task). Nothing afterward exercises a second flow. A possible regression here is a second ad-gated action in the same session, such as skipping a quiz, breaking after the first ad reward. That would go unnoticed. The cheapest guard is to extend this test rather than write a new one, since the new test would need the same DH setup anyway.

I register the PB issue through CityA.Issue<AT_IssueTask_PB_DH>("PB", 1, 0) and build its quiz before LevelScene.Load(), so it exists when the scene comes up. After the first reward I mark a fresh ad ready, accept pb, and click skip. Then I run the loop for a second. The test should pin down three things after that. The first answer button is no longer interactable and the skip button is gone. Success shows. Closing it grants Reward(pb).